The SubPhysics code has a few spots that are harder to read than they need to be. In the hole-spawning loop, each sub tile's Holeable component is held in a variable named `get`, which says nothing about what it is. The bobbing check also carries a cast that adds noise. I want these parts tidied so they read clearly, with no change at all to how the sub moves or how holes are made.

In the bobbing section, the sign comparison wraps `yAtBobStart ?? transform.position.y` in an explicit `(float)` cast before subtracting `transform.position.y`. `transform.position.y` is a float, so `yAtBobStart` is probably a nullable float and the coalesced result is already a float. That makes the cast redundant. Since `Mathf.Sign` takes a float, dropping it either compiles to the same thing or fails to build, and a build failure would show at once if my guess about the type is wrong. The condition that doubles `bob` when the signs match stays as it is.

The bigger readability problem is in the hole loop over `subBehavior.tiler.allTiles`. `TryGetComponent<Holeable>` writes its result to an out variable named `get`. That name then appears in the `holes.Count` check, the `isFloor` offset choice, the position math, `InitHoleServerPreSpawn`, `AddHole` and `serverHoleables.Add`. A reader has to work back to the out parameter to learn what `get` is. Renaming it to `holeable` fixes that. I don't add a comment or pull the loop body into a helper, because a clear name does the job and keeps the change small.

The variable is local to the loop body, so nothing outside this file needs to change. I have to rename every use inside the block, or the code won't compile. Nothing here changes behaviour, so no new test is needed. A successful build and the existing play behaviour (sub bobbing and hole spawning after impacts) are enough to confirm the cleanup.